When a second client removes a folder that my client created and filled, calling CleanupVariable on my client should drop the memory level that belonged to that folder. Only the root level should remain, so stale folder state does not linger after another process changes the variable tree.

CleanupVariable probably decides which VarMemories levels to close by asking the runtime for the current directories through fctGetDirectories. The request that sends this command takes only the in-process lock on CmdMemory. It does not take CmdMutex, which the other command paths probably use to serialise the shared command memory across clients. That means another Api instance can interleave with the request and leave my client with a wrong directory list, so the level of a removed folder is never closed. I'll guard the request with CmdMutex, waiting up to 1000 ms as the timeout. If the wait fails, I return without touching anything rather than read the shared memory without the mutex. I still need to check that the mutex is released on every exit path of that method.

The test creates and starts the client, adds a "Folder" directory with a "Speed" double inside it, then opens a second Api. That second client looks up "Folder" and removes it, and is disposed in a finally block. After _api.CleanupVariable(), the test asserts that VarMemories holds exactly key 0.